The game-over score screen reads the run result through the fields `a`, `b`, `c` and `d`. Those names say nothing about what they hold, so reading or changing this screen means guessing which one is the distance, which the coins, which the kills and which the XP-potion flag. The run result now exposes those values under meaningful names, and the score screen should use them. What the player sees must not change: the score label, the XP gain (doubled on a gold run), the gauge sprite, the coins-and-kills details line and the Facebook share text.

Today MGameOverScore takes everything from runResult through single-letter fields. `d` is the distance. It sets mFinalScore and appears three times in the Facebook share call: the caption, the publish name and the "range|" string. `a` decides whether the XP gain is doubled and whether the gauge foreground uses the gold sprite. `b` is the coin count that goes into the details string, with a "2 x " prefix when DoubleCoinsEnabled is on. `c` is the second argument to the "gameover.score" localization. I can only infer those meanings from how the screen uses each value, which is exactly what is wrong with the names.

The run result type now carries `distance`, `xpPotionUsed`, `coinEarned` and `kills`. I'll switch every read in this screen to those names. The mapping follows directly from each value's current use. `d` becomes `distance` in all four places, including the share strings. `a` becomes `xpPotionUsed` both in the doubling check and in the sprite-choice ternary. `b` becomes `coinEarned` in both branches of the DoubleCoins expression. `c` becomes `kills`.

I considered keeping the short fields as aliases, or adding accessor properties over them. That would leave two names for the same data and leave the guessing in place, so I'm renaming at the point of use. Nothing else in this method changes. mFinalScore keeps its name because the comment notes that HOTween animates it by name. The label strings, sprite names, localization keys and the superFastMode branch also stay as they are.

Any other place that reads `runResult.a` through `d` also has to move to the new names, or the build will break there. That still needs a search across the project. The behaviour should be pinned down by a test through the game-over flow. After a run, the score screen should show the distance as the final score. The details line should show the coin count, with "2 x " when double coins is on, and the kill count. The XP gain should double when the potion was used, and the gauge sprite should switch to the gold variant in that case.